A column's detail (ShapePass) needs the floor's stirrup cover and tie cover so the G_BF and L_BF variables resolve to the right values for that column. Today they cannot be read from the pass, so any formula using them lacks its floor's cover.

ShapePass exposes per-column values such as BeamHeigth and BianHao, but it has no way to give the cover thicknesses. Those thicknesses live on the floor, as GuJinBaoHu and LaGouBaoHu, which the pass can reach through mShape.Stick.Floor. G_BF should mean the stirrup cover and L_BF the tie cover of the column's own floor. I plan to add two read-only internal properties, GBaoHuCengHeigt and LBaoHuCengHeigt, that read through to the floor each time they are called. I prefer this to copying the values into fields on the pass, because an edit to the floor's cover then shows up at once and nothing can go stale.

An edge case is a pass whose mShape, Stick or Floor is null. In that case the getter throws. I still need to check that every pass used for evaluation is built with a shape attached. The part that maps G_BF and L_BF to these properties probably lives elsewhere and has to be wired up there. A test should check that two columns on floors with different covers give different G_BF and L_BF values.